The chart panel fetched by ajax (Feed/ChartPanelAjax) has two problems. Its output is cached for ten seconds by grouping alone, so asking for the Memory panel of one server can return the panel already built for another server. It also renders for any signed-in user, even one whose rights on that server are Disabled. Each request should get the panel for the server it names, and only users allowed to see that server should receive it. Others should get an empty response.

Today `ChartPanelAjax(appId, assetId, grouping)` carries `OutputCache(Duration = 10, VaryByParam = "grouping")`, and its doc comment says outright that appId and assetId are left out. Within those ten seconds, a request for the same grouping on a different application or asset gets whatever was cached first, so panels of two servers get mixed up. The action also builds the `_ChartPanel` partial without asking whether the current user may see the asset. The sibling panel actions probably already make that check, so this one is out of step with them.

I add a guard at the top: if `UIProcess.IsUserAuthorizedForAsset(appId, assetId)` is false, return null, which should give an empty body. The cache has to take this into account too. If it didn't, an admin's rendered panel could be handed to a guest, or a guest's empty result to an admin. I could drop caching altogether or write a custom vary-by-user key. Instead I vary by "appId;assetId;grouping" and add `VaryByHeader = "Cookie"`. That keeps the ten-second cache and splits it per browser session with no extra plumbing. It costs more cache entries, but the duration is short. I update the summary comment to match.

The tests fix both behaviours. For authorization, I sign up a guest whose rights on SQLPROD01 are Disabled in servers.json and log them in. Then I order the calls so the cache is exercised both ways. The admin fetches Network first, and then the guest must still get "". The guest fetches Disk first, and then the admin must still see the PanelSampling link. For the mix-up, I request the Memory grouping through the query-string form for prod and then dev. Each response must contain the link for its own asset.